Three hero glitches need fixing. A remote hero's first movement packet sends them flying ahead of where they really are. Taking off any decoration item, such as a hat, wipes the costume state even while a costume is still equipped. After a mining animation ends, the hero's right hand stays hidden. Each should behave correctly.

In the network move handler, syncPosition is pos plus velocity times syncDelay. syncDelay is probably delayTime minus lastSyncTime, and lastSyncTime is then set to delayTime. On the first packet lastSyncTime is probably still zero, so syncDelay equals the whole delayTime. That extrapolates the hero by a large, meaningless span. I can treat syncDelay equal to delayTime as the "no earlier packet" case and extrapolate by zero then. Adding a separate first-packet flag would work too, but the comparison needs no new state. The catch is that a later packet whose lastSyncTime really is zero would also skip extrapolation. That seems harmless.

In the decoration-removal routine, Feature.CostumeId is cleared before the slot check, so removing a non-costume item forgets the worn costume. I'll move the clear inside the DecorationSlot.Costume branch, just before ChangeArmor, ChangeHairStyle and ChangeHairColor use it. When "mining_01" ends, the PickAx under the "rhand" dummy is hidden, but the child named "rhand" is not shown again. I'll reactivate it there.

Tests should check three things: a first packet lands at pos while later ones extrapolate; removing a hat leaves CostumeId unchanged; and the hand is visible after mining.